On Linux, asking the application to open a file or web address with the system's default program does nothing useful. The same call works on Windows. Users on Unix systems need documents and links to open in their desktop's preferred application too.

MyApplication.StartExternalAppForFile passes the file name or URL straight to Process.Start. That relies on the OS shell to work out which program handles the target, and Windows does that. On a Unix runtime the file name is probably treated as an executable to run, so a document or web address fails to open. The desktop-neutral way to get "open with the default handler" on Linux is xdg-open, which reads the user's desktop associations. I'll check Environment.OSVersion.Platform against PlatformID.Unix and start xdg-open with the target as its argument. Every other platform keeps the current call, so Windows behaviour stays the same.

Paths and URLs often contain spaces, so I'll wrap the argument in double quotes to keep it one token. A name that itself contains a quote would still break, which is worth knowing. The doc comment should mention xdg-open. A test is hard to automate. I'd check by hand that a path with spaces and an http address both open on Linux, and that Windows still opens them.